The sharing test covers two things at once. It checks that a clear's result is posted to Twitter with its screenshot, to LINE and to the share sheet, with the right text. It also builds its own fake page that asks for five posts and checks that the fifth post opens it, including saving it and reporting it as news. Page unlocking is a separate concern that belongs with the unlock tests. I want this test to cover only sharing: the posts, their text and image, and that each post is counted.

The test starts from a saved game, drives a clear, and presses the result dialog's share buttons. It then checks each entry in SNSManager.Posts for text and image path. Once the result dialog appears, before any posts, it registers a fabricated third page through AddSharePage. That helper builds StageInformation, UnlockStageCondition and ExtUnlockCondition instances with the SNS_5Posts condition and appends them to GameData.Composition.stageList. The test then presses twice more and asserts on GameData.CheckFlag(2, 0), NewAppearPageList and NewQuestionAppear. Finally it reloads with GameData.Load and checks the flag and a count of 5.

The trouble is that this mixes two behaviours. A failure in the unlock path shows up as a sharing failure. The test also has to reach into the composition data types, which is the only reason it imports jp.co.lanvivia.physics.data. The class summary only says the posts count toward the page that opens after five of them, and the plan is for UnlockTests to own that flow. Keeping it here would duplicate that coverage and tie this test to how the composition is built.

One option is to keep AddSharePage and only trim the later assertions. That would leave the test mutating global composition for nothing. So I drop the helper, the call after the result dialog appears, and the now-unused using directive. I update the doc comment to point at UnlockTests and rename the test method so its name no longer promises the page opens.

What the sharing test should pin down instead is the observable side of sharing that unlocking depends on: the count stored under the PlayerPrefs key "SNSShareCount". After the three posts checked above, it should read 3. One more press of RESULT_LINE should make it 4. That shows every post increments the count, not just some channels. I stop at four posts. A fifth would step into the threshold behaviour I'm handing off. The existing Assert.Empty(Engine.Exceptions) at the end stays.

One thing needs a check. The test clears SNSManager.Posts but does not visibly reset "SNSShareCount". The exact-value asserts of 3 and 4 therefore rely on the count being zero at the start. That probably comes from the PlayTest base or SavedProgress resetting PlayerPrefs, and I should confirm it before relying on it. Checking the difference between readings would be a fallback if it does not. The unlock tests also still need to cover the fifth post opening the page, saving and reloading, and the news-list entries this test no longer checks.